CustomMenu's Load and OnClick carry needless clutter: a throwaway local just to set the camera rect width to 1, and a bare magic number for the button-press sound. The wanted result reads clearly and names the sound it plays, with behaviour unchanged.

In Load, the code declares a float `width`, assigns it 1, then copies it into `cameraRect.width` before writing the rect back to the camera. The local serves no purpose, so I assign 1 directly to `cameraRect.width`. Writing the rect back to the camera stays as it is, since Rect is a value type and the copy must be reassigned to take effect. In OnClick, `AudioPlayer.PlaySound (7)` hides what sound 7 is. I replace it with `(int)soundIndex.Press`, cast because PlaySound takes an int.

The one real risk is the value. `soundIndex.Press` must equal 7, or the click sound quietly changes. That needs checking in the enum's definition before relying on it. This is the same kind of tidy-up going on in CreateSelect, which also drops redundant locals and casts. Nothing observable should change, so a check only needs to confirm the camera width is 1 after Load and that the same press sound plays.